The data-access base layer changed its method signatures, and the database diagnostics class no longer compiles against it. Its two table properties, excluded procedures and the diagnostics result, must build again and keep loading their tables exactly as they do now.

The `DtExcludedProcedures` and `DtDbResult` properties call `GetDataTable` with a named boolean argument, `mergeByMetaUpdate`. They pass true for the excluded procedures and false for the result table. The shared helper probably no longer has a parameter by that name; it is now `metaDaten`. A named argument that matches no parameter fails to compile. The callers elsewhere that passed loose strings to `GetDaten` and `GetDatenSuche` now wrap them in a `new string[] { ... }`, so this looks like a wider signature cleanup.

I could switch to a positional argument. I keep the named form instead, because a bare `true` or `false` says nothing to the reader, and the name will break the build loudly if the parameter changes again. The values stay the same. It still needs a look whether `metaDaten: true` really means the same meta-driven merge the old name described. Otherwise the excluded procedures could load differently. A test should build the class and check that `DtExcludedProcedures` still gets the meta handling and `DtDbResult` does not.